In the Direct2D setup, the HwndRenderTargetProperties value is held in a local called `renderer`. That name reads like the render target itself, which confuses anyone tracing how the window target gets built. The local should be named for what it actually holds. Behaviour must stay exactly the same.

InitDirect2D builds an HwndRenderTargetProperties from the window handle and the pixel size. It then passes that value, along with default RenderTargetProperties, to the WindowRenderTarget constructor. The local holding those properties is called `renderer`. That name is misleading: the actual renderer is the WindowRenderTarget stored in RenderTarget, while this value only describes the hwnd and pixel size. I'll rename it to `hwndProperties`, because that matches its type and keeps it apart from the other properties argument in the same call. A shorter name like `props` would blur that difference.

The variable only appears at its declaration and in the WindowRenderTarget call, so there are two places to update. Nothing else changes: the pixel size still has to match the client area, and the aliased antialias setting is untouched. The same naming cleanup is happening in the tile and gauge drawing code. No test is needed beyond confirming it builds and renders as before.